The purchase order form still sits in the old purchase-module namespace and shows its progress through the old splash-screen wait form. The form should move to the shared forms namespace and use the shared wait form from the utilities library, so that it builds and behaves like the other migrated forms.

Today PurchaseOrder is declared in Landaro.Kob. The line-correction path sets _cnt_linjer to -1 so the progress text shows "1/N" for the first line. It then creates a SplashScreen.CWaitFormSmall and calls Show, Apptext and settext1 on it. The form's other partial files carry the same namespace and the same wait-form construction. So the namespace has to change in every partial of PurchaseOrder together, or the class splits into two types. The wait form has to be replaced in each file as well.

I am swapping in Landaro.Utilities.Loader.WaitFormSmall, and I am not keeping a SplashScreen dependency. The other migrated forms already use the Loader type. I assume it has the same Show, Apptext and settext1 calls, but that needs checking. The declared type of _runWaitForm probably needs the same change. I am also adding an alias for MessageBoxLandaro_popup so it resolves to the Utilities one after the move. Any callers that reference Landaro.Kob.PurchaseOrder need a look too. A build check is the main test: the progress dialog should still open and show "Retter linjer..." while lines are corrected.